Two test files each carry their own loop for clicking through the windows a returning player sees after the tutorial (starter package, daily reward, time challenge). The loops have drifted apart in their bounds and click strings. Closing these windows should work the same way everywhere.

Today the Play helper runs its own loop. It takes the topmost window with ActiveWindows.Last(), clicks its "/Close Button", or "/button" for a GUIDailyLogin, and stops after 5 tries or when no window is open. The other test file does the same with a bound of 6 and builds the daily-login click from a hard-coded "GUIDailyLogin(Clone)" name. Only the topmost window takes the click, so the order matters in both. I want one method on TestGame that returns the game so it chains with Run. It keeps the topmost-first rule, uses the larger bound of 6, and builds every click from top.name. The other file keeps its assertion that no window is left and calls the shared method.

Play becomes one chained expression. It no longer sets InputManager.NoZooming back to false. That static could have been left set by an earlier game in the same process, so I still need to check whether these tests depend on it being cleared. A test should pin down that after Play, or after Start in the other file, no windows remain open, including the daily login, which is closed by collecting it.